The automatic gearbox reports the wrong gear. In neutral and reverse, Gear() returns a positive forward-style number instead of 0 or a negative value, as its documentation promises. Reverse gear ratio lookup also uses the forward gear count, so a gearbox with fewer reverse ratios breaks. Both need fixing so that callers and tests see the correct gear and ratio.

Gear() currently returns (int)currentGear + 1 regardless of the lever. Its doc comment says a negative value means reverse and 0 means neutral, but this form can never produce either. I plan to branch on leverGear: neutral gives 0, reverse negates (int)currentGear + 1, and anything else keeps it positive. A separate reverse index is not needed, because currentGear already counts the step inside whichever set of ratios is active.

In the R branch of the ratio lookup, the bounds check and the last-element fallback use numOfGears, which is probably the number of forward gears. If rGearRatios is shorter, for example a single -4 entry, then index + 1 or numOfGears - 1 indexes past the end. I will bound both by rGearRatios.Length. A test should set rGearRatios to a single value, shift N then R, and assert a ratio of -4 with Gear() at -1, and also check that Gear() is 0 in N.